The progress-reporter setter on the PDF services is misspelled "SerProgressReporter" on the generator, the documents creator and the shapes manager, and in their interfaces. Callers have to type the typo, and it looks like a mistake. It should be spelled "SetProgressReporter" everywhere.

Right now PdfGenerator exposes SerProgressReporter, which stores the reporter in _progressReporter. Inside generation it builds a per-file scaling reporter and hands it to _pdfDocumentsCreator.SerProgressReporter. The documents creator forwards the same reporter to the shapes manager before storing its own copy. The misspelling is part of the public interface contracts (IPdfGenerator, IPdfDocumentsCreator, IPdfShapesManager), so it cannot be fixed in one class alone. I rename it in every interface and implementation together and leave the signatures and bodies as they are.

I considered keeping the old name as an obsolete forwarder. This is probably internal code, though, so a clean rename is simpler. I still need to check every caller, for example view models that set the reporter before GeneratePdf, and any test doubles or mocks that implement these interfaces. A comment in PdfShapesManager names the method and should follow the rename. A compile is the main check. A test could also confirm that a reporter set through SetProgressReporter on the generator receives progress during generation.